The plant-selection card classes and the board that fills them use one-letter or throwaway parameter and local names: p, f, and p1, where p1 holds a fighter in one branch. That makes the ReFresh overloads and their call sites hard to read. I want the names to say what they hold, a producer or a fighter. Behaviour must stay exactly as it is.

Both card classes, _SeclectPlantItem and SeclectPlantItem, have two ReFresh overloads. One takes a GlobalData.ProductorData and the other a GlobalData.FighterData. Each returns the card's gameObject untouched if its argument is null. Otherwise it builds a PlantData, sets the icon sprite, with an "icn_" prefix in SeclectPlantItem and none in _SeclectPlantItem, and writes Cost into m_cost. The parameters are named p and f. In SeclectPlantBoard every branch declares a local p1, and in the middle branch p1 is a FighterData, which misleads anyone reading the call. I plan to rename the parameters to productor and fighter, and the board locals to match, so the name follows the type. I keep "productor" rather than "producer" so it lines up with ProductorData and gProductorData.

This is a pure rename. The null checks, the sprite names, and the index arithmetic in the board stay the same, including the fighter index that only lines up with exactly two producers. I will leave that as it is here, since it is a separate concern. Callers pass these arguments by position, so renaming the parameters probably breaks nothing. A quick search for named-argument uses such as p: or f: is still worth doing. No new test is needed beyond checking that the project compiles and that the selection board still shows the same icons and costs.